When an asset fails to copy, it is still registered and a partial file may be left behind, so later runs treat it as done. A marker whose GUID line has leading whitespace also fails to match. Both should be handled correctly.

Right now the catch around the asset copy only sets NotificationService.Status.Message. Execution then falls through, and the asset is registered as if it had been copied, while whatever landed at tempPath is left on disk. I want a failure to leave nothing behind. In the catch I delete tempPath and continue, which skips registration for that asset only. A later run then sees it as missing and copies it again. File.Delete does nothing for a file that is absent. It can still throw from inside the catch, for example if the file is locked or its folder is missing, so that needs a check. A test should make one copy fail and assert three things: the temp file is gone, the asset is not registered, and the other assets still copy.

In the marker check, guidLine.Substring("GUID=".Length) assumes the line begins exactly with "GUID=". Leading whitespace would cut into the key, and the comparison against expectedGuid.ToString() would then fail. The lookup that finds guidLine probably tolerates such whitespace, but I still need to confirm that. Trimming before the substring fixes the offset. Values written with braces still will not match, and that part is unchanged. A test should feed an indented "GUID=" line and expect a match.